Two methods in this class are hard to follow because their locals have generic, numbered names like flag, flag2, num2, component, color2 and num5. One handles a catch: two checks, a fixed bonus of 30 and an update to a part. The other draws the circular timing bar. I want these locals renamed so each name says what the value is: the zone bounds, the colours, the fill ratio, the bonus. The comments that refer to the old names need updating too. Behaviour, drawing and the bonus amount must stay exactly the same. This is for readability only.

Both methods work, but reading them means tracking what each numbered local holds. In the catch path, two boolean results from separate checks are stored as flag and flag2. Each then gates one follow-up call. If the current state matches either of two enum values, a literal 30 goes into num2 and is passed to one of two targets, chosen by another check, and is then appended to a message. A trailing component local is fetched and, if not null, has one field set from its own method.

The drawing method is where the names hurt most. num is the target position (range times targetRatio). num2 is that position minus hitWidth, clamped at 0, and num3 is the position plus hitWidth, clamped at range. The comment above them even says "num - hitWidth", so it refers to a name that tells the reader nothing. Later num4 holds the current position, mirrored when the direction field is negative, and is compared against the minimum plus num3 to start the fade. Four colours follow. color is the background ring. color2 is the fill, swapped by gUIScale. color3 is the zone, at half alpha. color4 is the strike marker. num5 is a 0..1 fill ratio, and num6 is the strike angle.

I plan to rename the locals to what they mean. flag and flag2 become shinyEnabled and registersFish, going by the calls they gate. num2 becomes bonus, and component becomes partInfo. In the drawing method, num, num2 and num3 become targetPos, zoneStart and zoneEnd, and num4 becomes position. The colours become backColor, fillColor, zoneColor and markerColor, num5 becomes ratio, and num6 becomes strikeAngle. I also update the zone comment so it reads targetPos - hitWidth to targetPos + hitWidth.

num5 is reused: it holds the fill ratio first and later the strike ratio. I could split it into two variables, but then the change would be more than a rename. I'll keep one local called ratio, since both uses are a ratio along the bar. The same goes for the duplicated zone draw and the mirroring logic: I leave them as they are. This pass only changes names.

The main risk is a name clash. This is a partial class, so I need to check that none of the new names matches a field or property declared in another part of it. A local with the same name would shadow that member without any error. Words like position, ratio and bonus are the likeliest to clash. Other methods in the class need the same kind of cleanup (array to stats, num to kelvin, component to part), but their locals are scoped separately, so these changes don't affect each other. Every reference has to be renamed together. The zone bounds appear in both zone arc calls and in the fade comparison, so missing one would fail to compile, not fail silently.

A test should confirm that behaviour is unchanged. With range 10, ratio 0.5 and width 2, the zone should run from 3 to 7, drawn from 108° to 252°. The start should clamp to 0 when the target sits near the low end, and the end should clamp to range near the high end. The strike marker should still span 3° on either side of its angle. In the catch path, both qualifying states should still add exactly 30 to the right target, and the message should still end with "30".